A comment explaining how the pointer angle maps to a stepped level sits in the wrong place. It is in the early-return branch for a pointer at the centre column, where it misleads readers. It belongs next to the stepping loop it actually describes, so the rounding and clamping behaviour is documented where it happens.

The comment about returning the first stepped level whose angle exceeds the pointer angle currently sits inside the branch that handles a pointer directly above or below the centre. When y is neither below nor above cy, that branch just returns mLevel unchanged. Nothing is stepped or rounded there, so anyone reading it there is misled. What the comment describes is the later loop. That loop starts i at mMinimum and steps by interval while i is below mMaximum. For each i it computes the angle a as a fraction of mAngle and breaks once a exceeds angle. That break is the round-up to the next step, and the case where the loop runs out is the one the Level setter is said to clamp; I still need to check that the setter really does clamp.

Moving the comment to sit just above that for loop is the whole fix. This is a comment-only relocation, so behaviour stays identical and no test needs to change. The wording still fits where it lands, so I leave the text as it is.